In RawXml, the local that accumulates the AddInfo XML fragment has the generic name "ret". It gives no hint of what it holds, and it breaks the prefix naming used elsewhere in the method (TFields, strMsgType). Give it a descriptive name. Behaviour must stay exactly the same.

RawXml starts with an empty string. When TFields is non-null and strMsgType starts with "I", it loops from start while i is below TFields.Length - 1 and i - start is below 10. On each pass it appends an element named AddInfo plus the 1-based index, wrapping the field value run through SecurityElement.Escape. It then returns the accumulated string. All of this lives in a local called "ret", which reads poorly next to strMsgType. I'm renaming it to strRawXml so it matches the method name and the str prefix convention.

This is a pure rename of a local, so nothing outside the method is affected and no callers need a look. I'm leaving the loop bounds, the escaping and the empty-string result for null TFields or non-"I" types exactly as they are. A test would only need to confirm that output is unchanged for a typical "I" message, for a non-"I" message, and for null TFields.